In the sound code, the locals in the background-music getter and in PlayCilp1 have one-letter names, `v` and `c`. When reading the code you cannot tell what each one holds: a music track number, a clip name, or a loaded clip. Please give these locals names that say what they hold. Other parts of the codebase need the same kind of tidy-up. Behaviour, resource paths and cache keys must not change at all.

In the background-music getter, the first step stops the "BGM" source in SoundService.abSounds. Next it picks a number into `v`. That number is `_defaultId` when PreloadSound has set one. Otherwise it is UnityEngine.Random.Range(1, 8), which gives 1 to 7 because the upper bound is excluded. It then resets `_defaultId` to -1. It looks up "BGM_" plus that number in ac_clips, loads the clip from "Sound/Cilp/" on a miss, and returns it through the out variable `c`. PlayCilp1 also uses `v`, but there it holds soundType.ToString() and serves as the cache key and the resource name. The same short name holds two different kinds of value in two methods. That is what makes the code hard to follow.

I will rename the getter's number to `bgmId` and its clip to `clip`. In PlayCilp1 I will rename the string to `clipName`. I am leaving the "Cilp" spelling in the resource path and in the method name alone. The path string has to match the folder on disk. Renaming the method would reach its callers, which is more than a local tidy-up. The existing comment names the variable, so I will update it to say `bgmId`.

These are local renames only, so there are no new edge cases. The string concatenation still builds the same keys and paths, so the caching is unchanged. A test should check three things. After PreloadSound, the next getter call returns BGM_ with the preloaded id, and later calls pick from 1 to 7. PlayCilp1 loads a clip once and serves it from ac_clips after that.